The video tests only cover the gaming channel. The music and cooking channels, which must be bought first, have no coverage of making a video: choosing the owned song or recipe, recording with the right set-up screen, publishing and getting rewarded. The music case of a cover going past its song's remaining views, being struck, and having the fine renew that song's views is also untested. Add tests for these paths. Whatever channel one test buys must not stay bought for any later test, so each test starts from the same store state.

Today the helper that records and edits a video is tied to gaming. It clicks the PC's "create_video_gaming" menu item, presses Record on the game collection screen, and fills in the set-up through the gaming Creativity screen, whose path is a class constant. A music or cooking video goes through a different menu item and collection screen, and music has its own creativity screen. The existing helper cannot drive them, and copying it per channel would duplicate the whole record, set up, cards and timeline sequence.

So I plan to give RecordAndEdit three more parameters: the menu item, the collection screen and the creativity screen. They default to the gaming values, so every existing call keeps its behaviour. SetUp gets the creativity path as a parameter too, defaulting to the Creativity constant. I will name that parameter Creativity so the body reads unchanged. That shadows the constant, which is a little unusual but keeps the edit small. For cooking I pass the menu item and the recipe collection and keep the default creativity screen. That assumes cooking shares the gaming set-up screen, which probably holds, but I still need to check it.

The music and cooking channels have to be marked bought before a new game of that type can start. The purchase state lives on the Purchaser singleton, so it would carry into whichever test runs next in the same process. I will make the class IDisposable and, in Dispose, clear Purchaser's static "_instance" field by reflection. That way each test builds a fresh store instead of inheriting a bought channel. Reflection is awkward, but I would rather not widen Purchaser's surface only to reset it. I also need to confirm that the field name is exactly "_instance" and that it is static and non-public, otherwise SetValue fails and every test breaks in teardown.

The music test should first open the song collection and pin what a new music game owns. That means the selected song is "Super Legends" with "10,000" views left, the Micro1 instrument is present, and the cover type label reads "video_type_cover (0)". Then it records a cover and checks the maker's type, song and instrument. After publishing and running to Finish, the channel's views and subscribers must equal the video's, views must be positive, and the song's remaining views must drop by exactly the video's views. The cooking test does the same with "Hamburguesa casera", the pan1 utensil and the ConsejoCulinario type label. It checks that a utensil is set and that the channel matches the video.

The strike test is the edge case. I will set the owned song's remaining views to 10 and save, so any realistic cover overruns it. After running to Ended plus a couple of frames, the video should have Strike equal to 1 and be the channel's first struck video. The song's remaining views should be clamped to 0, and the HUD box should show "_video_striked". Solving through the box menu should show the music-specific description. Paying should take exactly NetworkDAO.CalcularMulta of the video from money, set Strike_fixed to 3, and restore the song's remaining views to 10000.

Both success-path tests record PlayerLoop.exceptionCount after the new game and assert it is unchanged at the end, as the existing tests do. No other code needs changing, as long as the screen paths and element names I rely on match the prefabs.